After the full-inventory article list is rebuilt and reloaded, the last scanned article is not kept in view as intended. A crash is also possible when the reload runs from a background continuation. The last scanned article should stay visible after a reload, and it should work reliably.

The reload drops the ArticlesRow table, creates it again, and inserts `arts`. It then refreshes `general.articles` and tries to keep the last scanned article in view. The rows inserted into the rebuilt table get new ids, so the existing `lastRow` probably no longer matches anything in the refreshed data. To fix this I look the row up again by `Name` from the new table and replace `lastRow` with it. If `lastRow` was null, or no row with that name exists, `lastRow` becomes null, and the scroll-into-view code probably has to handle that. Looking up by name assumes names are unique enough. Duplicates simply resolve to the first match.

The continuation around line 520 is passed only `cts.Token`, so it runs on the default scheduler, off the UI thread. Anything there that touches Android views would fail. I pass `TaskContinuationOptions.None` and `TaskScheduler.FromCurrentSynchronizationContext()` so it runs on the calling context. That means the setup has to happen on the UI thread, which I still need to confirm, and it needs the `System.Threading.Tasks` using. A test should check that after a reload the same article, by name, is selected and visible.